The communications status page names the protocol enum by its full namespace path, which clashes with how the command parser and view namespaces are now arranged. It should compile cleanly and still show the SCPI pseudo hash tag or the other protocols' checksum as before.

The last row of the status page compares `Protocol` against `DPI.View.ePROTOCOL.SCPI` in two places. Under SCPI it reads `GetRS232PseudoHashTag()`. Otherwise it reads `GetRS232Checksum()` inside an inner check that is always true in that branch. Other files are picking up `using DPI.View` or a `View = DPI.View` alias as the parser code is reorganised, so the fully qualified spelling probably no longer resolves the same way here, or at least reads out of step with the rest. I will refer to the enum simply as `ePROTOCOL`. That relies on this file already importing its namespace, which I still need to confirm, and otherwise add the matching using directive.

This is only a name change, so behaviour must not move. The comparison values are the same enum member. A test should check that with SCPI selected the row shows the pseudo hash tag, and that with any other protocol it shows the checksum. It should also cover the zero-checksum case, which the code handles separately.